When a vertex is picked through the vertex selection model, a selected-vertex marker always appears at that point. Some workflows that reuse this selection show their own indicator, or need no marker, so the extra marker clutters the view. Callers should be able to have the vertex selected and tracked as usual without this marker being displayed, while every current caller keeps today's behaviour.

Right now `SelectedVertexModel` builds a `SelectedVertexMarkerModel` in its constructor, and `Select(bool value)` copies `value` straight into that marker's `IsVisible`. So any selection shows the marker, and the caller has no way to stop it. The constructor already takes an optional `setArcCenterPoint` flag that is stored in a field, so a second optional boolean in the same style fits. I'll default it to false so existing call sites compile and behave as before. I'll keep it readonly since it is fixed for the model's lifetime.

I'd rather not skip creating the marker or move this logic into callers. The marker object is probably still referenced elsewhere, in dispose and the shared settings, so making a null case would spread checks through the class. Gating only the visibility keeps selection state, point data and the highlighted vertex line working the same. The one place to change is `Select`, which becomes `value && !hide`, so deselecting still hides the marker. The callers that want the marker hidden need updating to pass the flag. A test should check that with the flag set the marker stays invisible after selection, and that with the default it follows `value` as it does today.